Plain-text e-mails sent through the common e-mail service currently also carry a text/html alternate view built from the same body, so HTML-preferring clients render them as markup and collapse their line breaks and spacing. Only HTML bodies should get the HTML view. Separately, a stale sent-record reference from an earlier send must not carry over to the next request handled by the same instance.

Right now every message gets the body as its plain body and also, unconditionally, as a text/html alternate view created with AlternateView.CreateAlternateViewFromString. For a plain-text body that is wrong. HTML-capable clients pick the HTML view, which holds text that is not real HTML, so newlines and spacing are lost. The request already says whether the body is HTML through emailRequest.IsHtmlBody. I'll put the alternate view creation behind that flag and keep the plain body as it is. I'm not switching to msg.IsBodyHtml instead, because then HTML bodies would lose the plain part for text-only clients.

In the method that sets _companyStore and _emailRequest, _emailSent is set only when EmailTemplateID is not null. A non-templated request therefore keeps whatever _emailSent the previous call left behind. I'll reset it to null before the EmailTemplateID check. Tests should pin down that a non-HTML request produces no alternate views, that an HTML request produces exactly one with the text/html content type, and that a non-templated send following a templated one has no sent record.